Failures against Project Server are being hidden. With rejected credentials, listing a folder or reading file metadata does not report a connection error. Listings come back empty, and any metadata failure is reported as "File was deleted or moved." That message should mean only that the file really is gone. Real failures should surface as the web errors they are.

Saving a new project with an enterprise number field (for example a Size value of 2.5) does not carry the value through. Only text fields work.

After a project is read, its Start Soon setting may never be taken from the project summary task.

Several code paths today swallow every failure. The list readers wrap `JsonConvert.PopulateObject` in a bare catch. The project listing turns any `Exception` into an empty `JArray`, and some save paths end in `catch { }`. `GetFileMetadata` maps every exception to "File was deleted or moved." So a refused login probably looks like an empty folder or a vanished file. I want to keep only the cases that really mean "nothing there" and rethrow the rest. `RestRequest` already catches a 404 `WebException`. I assume that leaves the result empty, but that still needs a look. On that basis I narrow the catches: `catch when (json == String.Empty)` in the readers, `JsonReaderException` for the project list, and `throw` where errors were dropped. In `GetFileMetadata` I hoist `result` out of the try so the filter can test `result == String.Empty`. I prefer narrowing the existing handlers over adding a separate credential check, because that check would only cover one failure mode.

While in the request code, I notice each request calls `hwr.GetResponse()` twice. The first response is thrown away, and the second is never disposed, which probably ties up connections. Each site should read one response inside `using` blocks for the `WebResponse` and its `StreamReader`. That includes the line-by-line batch reader, which keeps only lines starting with "{".

Number fields fail because the parameter builder only knows strings and string arrays. A double like 2.5 gets no type and no text. I add a branch for any `IConvertible`. It takes its type name from the runtime type and its text from `JsonConvert.SerializeObject` with the quotes trimmed, so the formatting does not depend on the current culture.

The Start Soon problem is in the reader. It sets `Priority` and `StartSoon` only when `file.ProjectHeader.IsFirst` holds and the current task also has `UniqueID == 0`. If the summary task is not the one being processed while `IsFirst` is true, the header probably never picks these values up. I drop the UniqueID test and read task 0 directly through `getTaskByUniqueID(0)`. I should still check that task 0 always exists by then.

The tests should pin down each point. The read test asserts `ProjectHeader.StartSoon` is true. For errors, a metadata id with a fresh Guid in place of the project id must still give "File was deleted or moved." With "refused" credentials, `GetDocument`, `GetFileMetadata` and `ListFilesInFolder` must each throw `WebException`. The 2016 save test becomes a text-and-number case. It adds a Size field with `FieldType` 15, mapped as `CustomField.FieldType.Num` and holding 2.5 on the Build task. After the round trip there must be exactly two values: "D-7" on Design and "2.5" on Build. Values are compared through invariant-culture `Convert.ToString`, so a number coming back as a double still matches.